The texture-making helper class and its methods have opaque names: O1802, O1805, O1811 and O1860. In CardSummaryView and the other views that draw panels, tiles and rounded backgrounds, a reader cannot tell what each call produces without opening the class. Give the class and its methods descriptive names so call sites read clearly. Drawing behaviour must not change.

CardSummaryView.Build creates an O1802 and makes two textures from it. O1860 builds the rounded "PayTableBG" background from width, height, a corner radius and the colour 0, 0, 200. O1811 builds the 8×8 white "payTableBar_SMALL" tile. The helper's doc comments already say what most methods do: O1805 makes a white rounded panel, O1811 a single-colour tile, and O1874 and O1881 the raised and pressed button faces, while O1860 has no doc comment. I want the names to say the same thing, so I'll rename the class to KenoGameTexture and the methods to createPanel, createTile, createRoundedRectangle, createButtonUp and createButtonDown. Bodies and signatures stay exactly as they are.

A rename only builds if every reference moves with it. That means the declaration itself and the call sites in PayTableView, PayTable, ScrollMenu, MenuSystem and StoreView, and probably others I should search for. Arguments, atlas names and sizes stay identical, so the output should match pixel for pixel. A useful test is to build the pay-table background and check its dimensions and colour against the current ones.